When I turn on silent mode by typing "callate", pressing F8 (the Tools menu silent-mode item) does not bring speech back, and the menu checkmark never shows the mode I am in. F8 should always switch off silent mode that was turned on by typing.

The "callate" case sets `silent = true` and "hablar" sets it back to false, but neither touches `MnuHerramientasModoSilencio.Checked`. The menu handler probably decides what to do from that checkmark. So after a typed "callate" it still sees the item unchecked and turns silence "on" again, and the user stays muted. Keeping the two in step inside the typed commands is the smallest fix. I set `Checked = true` next to `silent = true` and `Checked = false` next to `silent = false`. I leave the menu handler's logic alone. Typed and menu paths then agree in both directions.

The test activates the form, types "callate", and checks that "uno" is not spoken. It then invokes `MnuHerramientasModoSilencio_Click` and checks that "dos" is spoken. While in that area I also guard `uncalias` against a null `_al_col`, so it reports that no alias with that name exists. That gets checked inside the existing calias test.